The mailer logs in to the SMTP server on port 25 over a plain connection, so the account password goes out unencrypted. It should switch the session to TLS before any credentials are sent. Also, a mail password containing a colon gets cut short and login fails.

Right now the static constructor splits `cfgManager.MailFrom` on every ':'. It takes element 0 as the address and element 1 as the password. A password like "ab:cd" therefore arrives as "ab", and authentication fails with no obvious cause. Limiting the split to two parts keeps everything after the first colon as the password. Addresses don't contain colons, so this is harmless. A value with no colon still fails as before. The `SmtpClient` is built for port 25 without `EnableSsl`, so AUTH goes over the plain session. Setting `EnableSsl` on the same port makes the client issue STARTTLS. This keeps the configured server and port, rather than moving to an implicit-TLS port that `SmtpClient` doesn't handle. The catch is that the mail server must now advertise STARTTLS and present a certificate the host accepts.

The existing test's fake SMTP server needs to learn STARTTLS. It should answer EHLO with the extension and wrap the stream in an `SslStream` using a throwaway self-signed certificate. The test accepts that certificate through `ServicePointManager.ServerCertificateValidationCallback`. The test should pin down that STARTTLS appears in the transcript before MAIL FROM, which means before the credentials. It should also keep the existing header and body checks.